In the Bluetooth COM-port classifier, the segment taken from the PnP device ID between the last '&' and the last '_' is called `channelHex`. That segment is actually a Bluetooth device address, not a channel. The misleading name invites misreading of the classification logic. It should be named for what it holds, and behaviour must not change.

Right now `BtComPortClassifier` takes the substring between the last '&' and the last '_' of `pnpDeviceId` and stores it in `channelHex`. That value is checked against `BdAddrHexLength` and must be all hex digits. If it is all zeros the port is `BtOutgoing`, otherwise `BtIncoming`, and the value goes into `BtComPortClassification`. Both the length constant and the zero test show it is a device address. Calling it a channel suggests an RFCOMM channel number, and that would mislead anyone reasoning about the incoming/outgoing split. I'll rename it to `bdAddrHex` at every use and touch no conditions, so the guard against a missing '&' and the fallbacks to `BtOutgoing` with null stay as they are.

This fits a wider cleanup of misleading local names elsewhere in the project, such as `version` becoming `entryCount`. The classification record's parameter name probably deserves a look for the same confusion. Since the rename changes no behaviour, the existing tests should pass unchanged. They should pin down all-zero, non-zero, wrong-length and non-hex addresses.